Adding an entity always inserts every property except ID. Sometimes one more column has to stay out of the generated INSERT, for example one the database fills in itself. Callers need a way to add an entity while naming one column to exclude. Existing Add calls must keep working unchanged.

Right now Produce.Append walks the entity's properties and skips only the one whose upper-cased name is "ID". Every other property becomes a column and value in the INSERT. So there is no way to keep a second column out. I'll give Append an optional shieldColumn parameter that defaults to null. That way current callers of Append(entity) compile and behave as before. The skip condition also covers a property whose name matches shieldColumn case-insensitively, mirroring how ID is compared. A null check guards the comparison.

On the repository side I'm adding an Add overload taking a bool shield and a column name. It passes the column only when shield is true, otherwise null. The original Add(item) stays as is. I'm also dropping an unused using there. Tests should check three things. A shielded column, in any casing, is missing from both the column list and the value list. Passing null or shield=false gives the same SQL as before. ID is still skipped either way.